When every gift style of a level has been claimed, clicking a remaining chest still takes a treasure and then crashes, because the reward is drawn from an empty list. On a cleared level, clicking a chest should do nothing: no treasure spent, no chest hidden, no reward.

In ChooseGift, when GameData.TreasureNum is above zero, the code decrements TreasureNum and hides the clicked chest. It then picks GiftStyle as Hg[Random.Range(0,Hg.Count)]. Hg holds the remaining styles and shrinks as each one is claimed, so once a level is cleared it is empty. Random.Range(0,0) returns 0, and the indexer throws. By then the treasure is already spent and the chest is already hidden. The comment above the pick already names this case.

Guarding only the pick would still lose the treasure and hide the chest. So I return at the very top of ChooseGift when Hg.Count is 0, before the treasure check. That way a cleared level's chests cost nothing and give nothing. I also drop the now-stale note about the throw. A test should clear all nine styles with spare treasure, then click another chest. It should check that TreasureNum is unchanged, that the chest stays shown, and that the Gift scene stays current.